The agent tests are unreliable. The call test that rings, cancels, rings again and hangs up decides it is finished by checking the caller number and the last log line, which can pass before both calls have actually ended. Also, the main window stays visible after the fixture is disposed, so other windows share its title. Tests should wait on a real end-of-call signal and leave no stray window.

The ring/cancel/re-ring/bye test currently finishes with a wait on From_NO being "09012345678" and the log not ending in "【発信者 不明】" plus a line feed. That condition is weak. From_NO is already that number once the second invite is logged, and any later log line makes the EndsWith check false. So the assertion can succeed before the bye is processed, and it says nothing about the cancelled first call. I will count occurrences of ":通話終了:" in Log(), splitting on that marker, right before the cancel. Then I will wait until the count has grown by exactly two, one for the cancel and one for the bye. Counting relative to a baseline works even though earlier tests have already written that marker into the shared log. Requiring exactly two rather than at least two probably also catches a duplicate end entry.

Separately, AgentFixture.Dispose only disposes the Gateway. I will hide Main on the UI thread first, via Ui.Run, so that the program's own windows are the only ones with that title. I'll add a doc comment saying why.